When a recommend-list request fails (series by page, library by page, and the other paged load in the same class), nothing happens. The list keeps showing stale data from a previous request and the view is never told to update. On failure, the list should be emptied and the view refreshed.

Each of the three loaders builds an OnRequestError lambda with an empty body and passes it to CgiManager, for example through LoadRecommendSeriesByPage or LoadRecommendLibraryByPage. If a request fails, receiveContents and Items keep whatever the last successful request left in them. No REFRESH_RECOMMEND_LIST notification goes out, so the view probably keeps showing items from a different channel, module or category, or never leaves its loading state. I make each error handler clear receiveContents and Items and then send REFRESH_RECOMMEND_LIST. That is probably the same notification the success callbacks send, so the view redraws through its usual path and shows an empty list.

I could instead factor this into one shared method. Three small inline lambdas are simple enough, though, and they match the existing style. Clearing on every failure also wipes earlier pages when a later page fails. That trade-off is worth a look if paging appends. A test should force each of the three requests to fail after a successful load, then check that both collections are empty and that the notification fired once.